The fire-fx bullet component and the behaviour nodes around it each use their own names for component and behaviour states. One place says Start, Finish and Error, another Start, Fail and Success, another Pause, Running and Failed. Behaviour results are spelled Runing, Accomplished and Feiled in some places and Active elsewhere. The code no longer builds against one shared status vocabulary, and meanings drift between modules. I want this component to use the single shared set of component and behaviour states, and the same display enum, with its update and finish rules left as they are.

Today the bullet tracks its life in _status. It is set to Start when there is a delay. Each update it waits until _passTime reaches delay, then do_start moves it to Running and update_tree drives the behaviour tree. As soon as bt_update returns anything other than Runing, the bullet is set to Finish, marked Done and disposed in the same tick. Dispose also writes Finish, which is why update returns early after the switch once the status is Finish. The child loop skips disabled children and children already at Finish. It stops on Accomplished or Feiled, and otherwise reports Accomplished.

The problem is vocabulary, not behaviour. The neighbouring nodes are moving to one shared CompStatus set (WAIT, RUNING, COMPLETE, FAILURE) and one BehaviorStatus set (Running, Success, Failure). The timed node, the scene path node and the other fire-fx nodes map their old Start, Pause, Finish, Success, Fail and Failed values onto that set. This file has to follow, or it stops compiling against the shared enums. The mapping I use is the one those files use. Start becomes WAIT, Running becomes RUNING, Finish becomes COMPLETE, and Error becomes FAILURE. For results, Runing becomes Running, Accomplished becomes Success, and Feiled becomes Failure. I could add local aliases or keep a per-module enum, but that is exactly the drift being removed, so I rename in place instead.

Several things must keep working through the rename. The early return in update has to cover both COMPLETE and FAILURE, as it covered Finish and Error. The post-switch guard has to check COMPLETE, because update_tree can dispose the bullet mid-tick. The child loop's skip test must use the value that child nodes now write when done, which the other nodes show is COMPLETE. The default branch that throws should stay, so that any unexpected result value still fails loudly.

The display check in the position-invalidation branch needs care. It currently compares against FireFxEnirorment.Display.invisible, and after the change it compares against FireDisplay.Fight. That is not an obvious one-to-one rename. I still need to confirm what FireDisplay.Fight means and that inserting into the aoi in that mode matches what the invisible case did. Otherwise bullets could register or skip the aoi wrongly. Any remaining users of the old enum names, in files I am not touching here, also still need a look before everything builds.

A test should pin down the bullet lifecycle. A delayed bullet stays in WAIT until the pass time reaches delay, then runs. A tree result other than Running sets COMPLETE, sets Done and disposes within one update, and nothing runs afterwards. A disposed bullet reports COMPLETE. The child loop should skip completed children, stop on Success or Failure, and return Success when no child is still running. A separate case should cover the aoi insertion for the chosen display mode.